Every test class that needs a GPU device opens a Vulkan one in its own way. DeviceTests, RenderTests and FilterTests each keep a private static device() wrapper that passes Platform.VK along. CanvasTests and SortTests call the backend helper with Platform.VK themselves. So "which platform do the tests run on" is answered in many places, and switching it or adding a default means editing every class. I want Vulkan chosen in one place, so that device-using tests just ask for a device and the default platform stays a single decision.

Right now BackendTests.device takes a required Platform and an optional index. It creates a Context, asserts that create() succeeds, and wraps the context in a Device. Nothing calls it without a platform. Three test classes hide the Vulkan argument behind their own private static device() method. DeviceTests, RenderTests and FilterTests each define it identically, and their test bodies call DeviceTests.device(), RenderTests.device() or FilterTests.device(). CanvasTests and the SortTests constructor skip the wrapper and pass Platform.VK inline.

The underlying problem is that the default platform is a policy of the test suite, yet it is encoded five times over. The wrappers are pure duplication. The inline calls are the same choice spelled differently. If someone wants the suite on another backend, or wants to change what "the default device" means, they have to touch every one of these classes and hope they catch them all.

One option is to keep the per-class wrappers and have each forward to a shared wrapper. That still leaves three pointless methods and three different call spellings. Another is to add a new parameterless helper next to the existing one. That would work, but it creates two names for the same thing. The simplest fix is to give the platform parameter of BackendTests.device a default of Platform.VK. The helper already has a default for index, so a second default fits its shape. Callers that name a platform explicitly keep working unchanged, and every other caller writes BackendTests.device(). I will also update the comment above the helper to say Vulkan is the default.

Then I delete the three private wrappers. I rewrite every DeviceTests.device(), RenderTests.device() and FilterTests.device() call to BackendTests.device(), and drop the explicit Platform.VK in CanvasTests and the SortTests constructor. DeviceTests has a few places where device() is called inline to build a throwaway device, for example when checking that a zero-size buffer or an Unknown texture table type comes back false, and when copying a sampler. Those calls have to be caught too, not only the first line of each test. Once the wrappers are gone, any call I miss will fail to compile, which makes the sweep easy to verify.

Edge cases are few. The optional index follows platform, so a call with only an index would now need the index passed by name. I should check the project for any call that passes a platform positionally and expect it to keep working. MovesDataThroughBuffersAndTextures still asserts that getPlatform() returns Platform.VK. I will keep that assertion, because it now checks that the default really is Vulkan rather than just echoing an argument the test passed itself.

No new test is needed, since this is a refactor of test plumbing. What must hold is that every existing device test still gets a created Vulkan context. The assertion inside BackendTests.device on context.create() and the platform check in DeviceTests cover that. After the change, a search for Platform.VK across the test classes should find it only in the helper's default and in places that deliberately assert or choose a platform.